The system-menu helper has two faults. Inserting a separator puts a normal item labelled "-" into the window menu instead of a divider line. Resetting the system menu leaves the stored menu handle stale, so later menu operations on that form can fail or act on the wrong menu. Both should behave properly.

InsertSeparator calls apiInsertMenu with flags of 1024 only. That is MF_BYPOSITION, so Pos is read as a zero-based index, but nothing marks the entry as a separator. The result is a string item with text "-". Adding 2048 (MF_SEPARATOR) to the position flag makes Windows draw a real divider. With that flag set the ID and text arguments are ignored, so passing 0 and "-" can stay.

In ResetSystemMenu, the local IntPtr m_SysMenu hides the field. The result of apiGetSystemMenu with bReset 1 is thrown away, and the field still holds the handle from before the reset. A reset call probably returns nothing usable. So I call it with 1 to restore the default menu, then call again with 0 and store that handle in the field. I should check that the other methods that read m_SysMenu need nothing else. A test should confirm that a separator comes back from the menu with the separator type. It should also confirm that after a reset, VerifyItemID and item insertion work on the restored menu.